The branch summary report crashes for companies that have no company settings record, because the financial-week calculation assumes settings exist. Separately, opening a marketing tracker report that belongs to another company only records an error message and keeps building the page. The report should load without settings, and a mismatched report should be refused.

In the summary action, `companySetting` is dereferenced unconditionally: `FinancialWeekDate` is assigned from `Utility.CheckFinancialWeekDate` and then passed to `Utility.GetFinancialWeekList`. When a company has no settings row, this throws before the raw data is fetched. I want to guard both calls. The assignment runs only when settings exist, and `financialStartEnd` falls back to null otherwise. I would rather not invent default settings, because that could produce a misleading financial week. Later code that reads `financialStartEnd` probably still needs a look so it tolerates null. A test should run the report for a company without settings and expect no exception.

In the marketing tracker action, a `companyID` mismatch sets `reasonError` and then carries on loading branches and the rest of the model. Setting a message is not enough, because the page is still built. I will return `HttpStatusCodeResult` with `HttpStatusCode.Forbidden` and that message, which probably needs `System.Net` imported. A test should request another company's report and expect a 403 with no branch lookup.